The factor for metres per degree of latitude (1852 × 60) is written out by hand in several places in the canvas and geo code, and the vertex-insertion step of the polyline click handler is hard to follow. Tidy both up without changing what users see.

When the user clicks with no vertex selected, the handler converts the click to a GlobePoint and looks for the nearest leg with PolylineHelper.NearestLine. It creates a vertex only when a leg is hit or _Mode is not None, then inserts, appends or prepends it. So the guard around _Polyline.Create repeats the decision that the following if/else chain makes again. I will always create the vertex and add a final else that sets v back to null. The chain then decides in one place whether a vertex is added, and the later v != null block stays as it is. This assumes Create has no side effects such as adding the vertex or raising an event, which I still need to check. One difference: a mode that is neither None nor one of the handled edit modes now gives a null v, so that later block no longer runs with a vertex that was never inserted.

Along with this, the literal 1852.0 * 60 moves into one public constant on GlobeCalc, and EarthRadius is derived from it. NearestLine uses that constant. The canvas replaces MetersPerPixel with a pixels-per-degree property, so ToDev and ToGlobe stop dividing by hand. Tests should pin down that ToDev and ToGlobe still round-trip, and that clicking on a leg, and clicking in each edit mode, adds exactly one vertex where it did before. A click in None mode away from any leg should add nothing.